The program's forms refer to traversal directions as Up, TowardRoot, Parent, Down, Children, UpAndFlat and UserToBottom, but the direction enum in DaliControl.Core.VirtualDevices doesn't know these names. Virtual devices also can't be used where attributed, grouped or function-connectable elements are expected. Both gaps keep the forms from compiling against the core.

The enum has OnlyDown, OnlyUp, RootOnly, UpAndDown and a Full member. The forms use other names for the same directions. Renaming the members would break every existing user of OnlyUp and the rest, so I add the form names as aliases that equal the existing members. Up, TowardRoot and Parent map to OnlyUp; Down and Children map to OnlyDown; UpAndFlat maps to UpAndDown; UserToBottom maps to Full. I put them after UpAndDown so the existing members keep their numeric values. There are some risks. A switch cannot list both an alias and its original as separate cases. ToString on an aliased value may return either name, so anything that writes the direction by name needs a look. Parsing accepts both names.

IVirtualDevice also has to extend IAttributed, IGroupElement and IFunctionConnectable. Every class that implements it must then supply those members, so the implementations still need checking. A test should pin down that each alias equals its intended member, that the old values are unchanged, and that a virtual device can be assigned to each of the three interfaces.